A PC that has never been registered starts up and runs with no way to register it to an organization. A PC whose registration the server has revoked also keeps running with no prompt to register again. On startup, an unregistered PC should ask the user to register. When the server revokes the device, the user should be asked to register again, so the PC can get its company policy.

Right now App loads the device identity with DeviceStore.Load() only to pass it into Agent.Connect. The identity itself is then dropped, so Agent never knows whether this PC is registered. Agent now accepts a DeviceIdentity, derives its Edition from it, and raises a Revoked event when the server link reports a revocation. So I load the device once into a local, pass it to both Connect and the Agent constructor, and use that same value to decide whether to prompt. Loading it twice could give two different answers if the file changes in between.

OpenEnroll shows a fresh EnrollWindow each time. Its callback fires a heartbeat right after a successful enrollment, so the new policy and edition arrive at once instead of waiting for the 30-second timer. I subscribe to Revoked before the startup check. The tests expect Revoked to fire only once across repeated heartbeats, so I do not guard against duplicate windows here. Closing the window leaves the agent running unregistered, which is intended. Revoked comes from the heartbeat path, so I should check which thread raises it before creating a window. The enroll tests cover the success, error and limit outcomes, the single Revoked notification, and re-enrollment that keeps the same DeviceId.